The generated interop wrappers give their locals meaningless numbered names such as temp4, temp6, ptr3 and handle3. This makes the cleanup and wrapper-creation paths hard to read and review. These locals should have names that say what they hold, such as the null handle or the init struct, with behaviour left exactly as it is.

In LcOmWin32DragDropFormat, InternalCleanup ends by building a zero IntPtr in temp4 and passing it to NativeHandleImpl.SetHandle. The comment says the handle is reset unconditionally. The factory that wraps a native pointer returns null for a null handle. Otherwise it fills a NativeHandleInit called temp6 with NativePtr, Ownership and Source, passes it by ref to the constructor, and calls NativeHandleImpl.GetOwnership. Neither name tells a reader anything, so I am renaming them to nullHandle and init.

This is a pure rename of locals, so nothing observable changes. The ref argument and field assignments stay as they are. I am not replacing the local with IntPtr.Zero inline or otherwise restructuring, so the pattern stays uniform. The same rename applies across the sibling wrappers, which share this template, along with similar renames like thisPtr, weakRefPtr and nativePtr. A test only needs to pin down that creation from a null pointer still returns null and that cleanup still leaves the handle zeroed. Existing behaviour tests should already cover that.